Font sizes across the desktop UI are bare numbers scattered through the code: 12 for notes, 14 for body text, and larger values for headings in the setup and scan screens. Nothing links these uses, so a size that should be shared can drift from one screen to the next, and changing the type scale means hunting down every literal by hand. I want each text role (note, body, title, display) defined once and used by name in every window, including the menu window. Nothing on screen should change size.

In the menu window, every text element but one gets its size as a plain number. The status line at the top is built with Ui.Text at 12. The summary TextBlock, the attention-item titles, the recap banner text, the timeline entry titles, the Settings cell label and the live/watching label all use 14, either through Ui.Text or by setting FontSize on a new TextBlock. The setup window, the busy overlay and the contact card do the same with 12, 14, 22 and 26. Nothing in the code says that all those 14s are the same role. A reader can't tell whether one of them is body text or just happens to match.

The fix is to give the scale a name. I plan a small set of constants, TextSize.Note, Body, Title and Display, each set to the literal it replaces. Then I change every text-size call site to use them. In this file, 12 becomes Note and every 14 used as a text size becomes Body. Elsewhere, 22 becomes Title and 26 becomes Display. Constants fit better than a resource dictionary here, because the code already passes sizes as plain arguments to Ui.Text and Ui.Secondary and assigns them straight to FontSize. A constant drops into those places with no change to the helper signatures. The constants need to be of a type that both FontSize and those helper parameters accept, which is probably double. I still need to check the helpers' parameter types to be sure.

I have to be careful about what counts as a text size. Many nearby numbers are not type-scale values, and they stay as they are: the logo's 30×30, the 22-pixel recap icon, icon.Width = 14, LineHeight = 20, the margins, the Width = 52 on the more button, and the sizes passed to Ui.Icon. The icon sizes include a literal 14 in the setup window's globe icon and Shadow in this file. The 14 in icon.Width and the 14 in Ui.Icon look like body text but are glyph and layout measures. Folding them into Body would tie icon sizing to the type scale without meaning to.

One awkward case is Ui.Secondary(item.Why, Shadow, true) on the attention rows. The size there comes from Shadow, a constant the window also uses for margins. That call is not a plain literal, and I am not sure which role it is meant to have. I'll leave it alone for this pass rather than guess, and look at it separately. Likewise, the arguments drawn from Meow.rr.aec have names that tell me little. They supply text and style keys, not sizes, so they stay as they are.

Other files need the same treatment: the setup window (heading, subheading, footer note, step titles, the "optional" tags, the close button), the busy view, the contact card, and probably more screens I haven't gone through yet. I'll search the project for FontSize assignments and numeric size arguments to the Ui text helpers so none of the old literals are missed. A leftover 14 is harmless now, but it defeats the point of the change.

For verification, the key property is that nothing renders differently. A test should assert that Note, Body, Title and Display equal 12, 14, 22 and 26, so the change stays purely a renaming. If the UI tests can build the menu window, it is worth checking that the status text and a timeline title end up with the expected FontSize. A simple source check for numeric FontSize values in the UI files would also stop new literals from creeping back in.